The user management setup view builds users and groups settings but never builds LDAP settings, so the LDAP configuration is not available in this view. The view should create the LDAP settings when it is set up and release them when it is disposed.

Right now the initialization creates a UserManager for m_clusterId, then UsersSettings and GroupsSettings from that manager, then the AccessControlSync and DirectoryView objects. LDAP is missing from that list, so anything bound to an LdapSettings property probably sees null. The fix is to create LdapSettings right next to the other two, passing it the same m_clusterId and m_userMgr so all three work against one user manager. The third argument is null and the fourth is RestartLdap_, which lets the settings object ask the view to restart LDAP after a change. What the null parameter means still needs a look in the LdapSettings constructor.

Dispose already calls m_usersSettings?.Dispose() and m_groupsSettings?.Dispose() before base.Dispose(). m_ldapSettings needs the same null-conditional call in that spot, so Dispose does not fail even if setup never got that far. The LdapSettings property probably stores into m_ldapSettings the way the others do, and that should be checked. A test should confirm that LdapSettings is not null after setup, that its restart callback reaches RestartLdap_, and that disposing the view also disposes it.